Two UI problems need fixing. A parameter check box shows nothing useful until its parameter changes again, when it should show the current value as soon as it is bound. A device configuration window opened without a chain cannot be closed cleanly; it should close and dispose like any other window.

The check box probably refreshes its Checked state only from the parameter's change notification. Binding a parameter that already holds a value therefore leaves the box stale until something writes the value again. The right fix is to update the display when Parameter is assigned, using the same ActiveHigh mapping as the change path, rather than having callers poke the value to force a refresh. The form takes a chain and a device index, and `DevCfgForm(null, 0)` is a legitimate way to open it. Its close handling probably detaches from chain events without checking whether it ever attached, so closing with a null chain fails. I want teardown to mirror setup: only unhook what was hooked.

The test binds a SYNC_EN field set to 1 with ActiveHigh and asserts Checked straight away, with no further change. It then shows and closes a chainless DevCfgForm and asserts IsDisposed. Whether the inverted case (ActiveHigh false) and rebinding are covered needs a look.